The difficulty button still refers to the old rejection-reason flag names on Battle.BattleAreaConditions.RejectionReason. It sets and tests MinClearCount and PreviousAreaClearCount. The battle code is being reorganised, and the flags are now called ClearCountInsufficient and PrevAreaNotCleared. The button needs to use those names so the project builds again. Its behaviour must stay exactly as it is: lock the button and show the matching condition text when the area's clear-count or previous-area requirement is unmet.

Today the button works out a RejectionReason. It starts from AllClear and ORs in a flag when IsMinClearCountOK fails for the area's MinClearCount, and another when IsPrevClearOK fails. The display code then masks the reason against each flag. If the masked value is greater than or equal to that flag, it shows the lock mask and lock icon, disables the BoxCollider, fills conditionLabel from a localized format, and returns. The clear-count check runs first, so it takes priority over the previous-area check.

The enum's members are being renamed as part of the wider battle restructuring, so the old member names will no longer compile here. I'll only swap the names: MinClearCount becomes ClearCountInsufficient, and PreviousAreaClearCount becomes PrevAreaNotCleared. I'm leaving the `>=` mask comparison, the check order and the localization keys (such as BattleConditionMinClearCountFormat) alone. Rewriting the comparison as a HasFlag or equality test would be tidier, but it could change results if the new members' numeric values differ, and this work is meant to keep behaviour the same.

I still need to look at the new enum declaration. I want to confirm that the renamed members keep distinct single-bit values, since the `>=` test relies on that. I also need to find any other callers of the old names so they get updated the same way. A test should cover four cases: an area failing only the clear count, one failing only the previous-area check, one failing both (the clear-count message should win), and one passing both (the button stays unlocked).